In the launcher's self-update download routine, HttpGetFile, two local names are misleading. The parent directory of the destination path is held in a variable called "del", which reads like "delete". The byte total used for progress is a single letter, "t". A maintainer reading or changing this method can easily misread what these values mean. The method should read clearly and keep exactly its current behaviour: the same directory creation, the same size fallback, and the same progress reporting.

HttpGetFile takes the parent of dest from Path.GetDirectoryName and creates that directory when the result is non-empty. It then works out a total for the progress display. It starts from expected. If that is below 1 and the response's ContentLength is positive, it uses ContentLength. If it is still below 1, it falls back to 1. That total feeds SetLane for the "лончер.zip" lane and the clamped maximum passed to SetProgress. The trouble is only in the names. "del" suggests deletion even though it is a directory, and "t" says nothing about being a size.

I'm renaming "del" to "dir" and "t" to "size". Both are locals confined to this method, so nothing outside it changes. I'm not touching the logic. The int.MaxValue clamping of mx and val, the bump of mx when got exceeds it, the floor of 1, and the later assignment of total from the file's length all stay as they are. A name like "expectedTotal" was an option, but "size" is short and doesn't clash with the existing parameter "expected" or the variable "total" that is assigned after the loop. I also checked that no other local in the method is called "dir" or "size", since a clash would stop it compiling.

Because behaviour is meant to be identical, compiling cleanly is the main check. A test around the download would pin down a few cases. When expected is 0 and ContentLength is unknown, the total reported to SetLane should be 1. When expected is given, it should win over ContentLength. And the directory for a nested destination should still be created.